When schema metadata is loaded from SQL Server, no column ever comes out flagged as a primary or foreign key, even when the table has those constraints. The key flags on SQL Server columns should match the constraints actually found on the table, the same way they do for the Npgsql side. This matters because anything relying on key detection sees no keys on SQL Server tables.

In the SQL Server metadata class, `PostLoad` sets both `IsPrimaryKey` and `IsForeignKey` to false on every column it handles. It never looks at `RelationConstraints`, so the constraint information gathered for the table is thrown away. The fix is to derive each flag from that collection. A column is a primary key if some constraint has `TipoConstraint` equal to `ConstraintType.PRIMARY_KEY` and its `Coluna` equals this column. Foreign key works the same way with `FOREIGN_KEY`. I'll use `Any` over the constraints, which needs System.Linq in that file.

The match relies on `column.Equals(c.Coluna)`. If `SqlMetaColumn` doesn't override equality, it falls back to reference identity. The constraints would then need to hold the same column instances, which probably deserves a look. A column with no matching constraint correctly ends up with both flags false. The test should go through a small subclass that exposes the protected `PostLoad`. It adds a primary-key constraint pointing at the very same `SqlMetaColumn` instance and asserts that `IsPrimaryKey` is true. That pins down exactly what is broken now.